The upgrade tool's main window code carries a lot of dead weight: variables that are set and never read, buffers allocated and then thrown away or overwritten at once, a hex string built in every record loop and never used, redundant casts and `ToString()` calls, and an unused VisualBasic `Computer` object that pulls in a whole namespace. This makes the CAN, serial and WAN upgrade paths harder to read and review, and it produces compiler warnings. I want these paths cleaned up so they are easier to follow. Every frame sent and every state set must stay exactly as it is today.

The upgrade paths in this window read the encrypted hex file, decrypt it with `Global.main_rc4_crypt`, and push it out over CAN, serial or UDP. Along the way there is a lot of leftover state. Each file read sets `readLen` to 100 and then overwrites it with the `Read` result. In the CAN start path a `miwen` array gets two `Array.Copy` calls and is never used. The chunked CAN sender allocates `sendBuf1` and never touches it. The hex parser copies the address into `tmpaddre` and builds an `abc` string for every data byte of every record, and neither is needed. The two WAN send loops allocate `upPara.data` and replace it on the next statement. The serial port listing creates a `Computer` instance it never uses, and that instance is the only reason for the `Microsoft.VisualBasic.Devices` using here.

The goal is readability with no change in behaviour, so I only remove dead stores and merge declarations into their first real assignment. I don't restructure anything. The byte layout of the CAN address frame has to come out identical. `sendAddressBuf[0]` takes `tmp[2]` and `[1]` takes `tmp[1]`, which is the same low-byte-first order that `tmpaddre[1]` and `tmpaddre[0]` gave. The 0xFF padding also stays the same. Dropping the `(byte)255` cast is fine because a constant in range converts implicitly. The `abc` concatenation goes too, and that also saves work for large hex files.

Two spots set `Global.UpdateWorking` twice from `(Global.UPDATA_TYPE)i` with `i = 5`. I am replacing that with a single assignment of `Global.UPDATA_TYPE.SEND_APP`, which reads better than a magic integer. This only preserves behaviour if `SEND_APP` really has the value 5, so I need to check the enum declaration before relying on it. If it does not, I either use the matching member or keep the explicit value. The Chinese comment marking the lower-device upgrade moves onto the surviving line.

I also need to check the `ToString()` removals. `wanRadarcomboBox.Text` is already a string, and `Global.RadarID` must be one too before `Split` can be called on it directly. Dropping the `ToString()` on `Global.RadarVersion` is only equivalent if it is a string as well. Even then, a null value used to throw inside the try block, and now it would flow on as null into the version comparison. That probably ends up in the same catch or a failed match, but it is worth a look. The `arg` array in the exit handler and the `passwdByte` preallocation of 32 chars are also dead, because `passwdTxt.ToCharArray()` replaces the array anyway.

Outside this file, the protocol helpers have the same pattern: `struct_len`, `paramsize`, `_tmp` and `len` locals that are only passed through. The CAN wrapper has `res = 0` followed by reassignment, `(byte)0x0` casts, and a string initialised twice. I will tidy those the same way so the warnings go away across the project. Once `Computer` is gone, I should check whether anything else still needs the VisualBasic assembly reference before touching the project file.

For testing, the value is in pinning down the bytes on the wire. I would feed a small known hex file through the CAN parser and sender with a fake `canInter` and record every 8-byte frame. That includes the type 04 address frame and the last short packet, where `tmpBuf[0]` comes from `Global.GetSendCode(littlePackLen)` and the tail is padded with 0xFF. The recorded frames should match the current output byte for byte. A similar capture of `myUdpComm.sendBuf` for the WAN path, plus a check that `UpdateWorking` is `SEND_APP` at the moment the SDK upgrade call runs, would cover the rest.